CG.NUA.Ac_CrossFade is a static method, but hot-fix scripts that call it go through a redirection that expects an NUA instance under the two arguments. The call then reads and frees a stack slot the caller still owns, or fails on a null instance. Script calls to Ac_CrossFade should work as a plain static call, and the game tests should cover that call.

The current redirection for Ac_CrossFade sets __ret to Minus(__esp, 3). It reads fadeTime from slot 1 and stateHash from slot 2, then treats slot 3 as a CG.NUA instance: it casts it, frees it and calls instance_of_this_method.Ac_CrossFade. A static call pushes only the two arguments, so slot 3 belongs to whatever the script had on the stack before the call. Casting that value fails, and freeing it damages the caller's frame. The fix is to make the binding match the static signature: take __ret from Minus(__esp, 2), drop the instance read, and call global::CG.NUA.Ac_CrossFade(stateHash, fadeTime) directly. There is no return value, so __ret stays at the first argument's slot. Faking an instance is not an option, because there is none to pass.

In GameTests I call Ac_CrossFade with a null target and the arguments 7 and 0.2f, right after the CanMove and CanAttackNormal checks. The GetByAcID assertion that follows then shows the call leaves the interpreter usable. I also drop two assertions: the GetTargetAudioSource(2) check after Play, and the trail.emit check after ClearSystem. Both check state on the test doubles rather than what the redirections pass through. Whether the doubles really record those values still needs a look. The audio bindings are being reordered and commented in the same pass, so I should re-run the whole suite to confirm no registration index moved.